After a graphics device reset, the Axis component unloads its content and loads it again without Initialize running in between, and that reload fails. The axis should reload cleanly after a reset so it keeps drawing instead of breaking.

In UnloadContent, Axis disposes its vertex declaration and clears both camera and screen. A comment there says the device reference is set again only in Initialize. LoadContent fetches the camera from the services again, but it builds the BasicEffect from screen, which is null after an unload. Because a device reset runs UnloadContent and then LoadContent without a fresh Initialize, the second load passes null into the BasicEffect constructor and fails. The fix is to take the device from Game.GraphicsDevice in LoadContent, just before the effect is made. That matches how the camera is already reacquired there and keeps load and unload symmetric. The other option, not clearing screen in UnloadContent, would keep a reference to a device that may have been replaced.

The comment in UnloadContent has to change to say the reference comes back in LoadContent. Whether Initialize still needs its own assignment of screen is worth a look, but it is probably harmless to leave it. A test should call UnloadContent and then LoadContent on a live axis and assert that no exception is thrown. It should sit alongside the existing vertex-count check of 28 and 22.